The launch chooser needs two more routes that the launcher class cannot serve yet. One keeps the launch location already saved for an installation, with a clear error when nothing is saved. The other saves an executable the user picked. Both launch paths should also name their selection the same way.

Today the launcher offers automatic routes, GlobalLaunch and TgbLaunch. Each returns a tuple whose first element is named Selected. The chooser's "Shortcut location" option needs the selection already saved for the install. The manual option needs to store a user-picked .exe. I add KeptShortcutSelection, which wraps Read(install). When Read finds nothing, it throws an IOException that tells the user to select the .exe, so the chooser does not carry on with a null. ManualSelection hands off to Save(path, install), which presumably validates and persists the file. I reuse the existing Read and Save rather than adding a second storage path. The source argument is not stored, because GameLoopLaunchSelection has no field for it.

I also rename the tuple element from Selected to Selection in both GlobalLaunch and TgbLaunch so every route reads alike. Any caller that reads .Selected needs a look and an update. Tests should check that the kept selection throws when nothing is saved and returns the saved one after ManualSelection.